Game screens have no easy way to open the room settings dialog. It should show bet money, password, player count and limit, timer, chat toggle and optional solo mode, with the usual Vietnamese "Hủy"/"Đồng ý" buttons, so callers get a consistent one-line entry point.

The static Dialog class already wraps the common dialogs. Quit confirmation goes through ShowDialogYesNo with "Hủy"/"Đồng ý", and reporting goes through DialogReportV2.Show with fixed Vietnamese labels. The game settings dialog, DialogGameSettingV2.ShowSetting, takes a long parameter list that includes button labels and a flag. Each caller would have to repeat those labels. I'll add a ShowDialogGameSetting wrapper on Dialog that passes the title, bet money, password, player counts, timer and chat flag straight through. It fixes the labels at "Hủy" and "Đồng ý" and passes false for the flag between callbackCreated and isResetBetMoney. I still need to check what that flag means in ShowSetting.

The trailing options stay optional with safe defaults: callbackCreated is null, and isResetBetMoney, isHasSoloMode and isSolo are all false. Existing-style calls then don't need to mention solo mode. A test should check that the arguments reach ShowSetting in the right order, since many of them share the same int and bool types and are easy to swap. It should also check the fixed button labels.